When a display of an unsupported subtype is added, the manager stores a null entry for it with no log, which can break later use of the collection and hides the cause. Single-line LED displays can also end up with a DisplayId below 1. Unsupported displays should be logged and skipped, and IDs kept at 1 or above.

Right now, when `original` is null, the code assigns `CreateDisplay(display)` straight into `_displays[display]`. The comment admits `CreateDisplay` returns null for a subtype it does not handle, so the dictionary gets a null value. Code that later walks `_displays`, to start displays or push settings, probably dereferences those values and would fail far from the real cause. I'll hold the result in a local, log `_logger.Error` with `display.GetType()` when it is null, and store it only when it is non-null. Throwing instead would stop the other displays from being configured. Leaving the null in place and guarding every reader would spread checks across the code.

In the single-line LED branch, `DisplayId` is copied as is. Since 0 or a negative value is probably not a valid device address, I'll use `Math.Max(1, ...)` to keep it at 1 or above. Tests should check that an unknown subtype leaves no key and writes one error log, and that a DisplayId of 0 ends up as 1.